Two problems with the button-edit picker. A box set to read-only (no typing) should still open its picker when its button is clicked, but today clicking does nothing. And in boxes with no OnCreateFrom handler, pressing Enter gets swallowed by the editor instead of reaching the page's own KeyDown. Grid cells such as the purchase order's 货号 column need that page KeyDown to open their quantity dialog.

Right now OnClickButton calls Choose(CreateForm) only when the box is both not ReadOnly and Enabled. That makes read-only, pick-only boxes useless: the button is the only way to fill them, and it is gated off. ReadOnly here only means "no typing", so the button should depend on Enabled alone. OnKeyDown currently intercepts Enter whenever the box is not ReadOnly, has no _Value, and has non-blank Text, and then tries Choose(QueryInfo). That also happens in editors that have no OnCreateFrom handler. Such editors have nothing to query, and the page's own KeyDown handling probably never sees the key.

I'll also require OnCreateFrom != null in the Enter condition, so the key falls through to base/page handling otherwise. I'm leaving the ReadOnly check on Enter in place, since typed lookup makes no sense without typing. The purchase-order test should type a code into the new-item row's No cell, press Enter, and answer the size/colour dialog with quantities. That pins down that Enter reaches the page.